Our tests still reach a city on the globe by calling a PlanetManager method directly, not by tapping the city as a player does. A broken tap path would therefore go unnoticed. The trial test also presses a game-period button that belongs to the old period control. Tests should open cities through the same input a player uses. For a trial copy, they should check that dragging the period's handles leaves the start year fixed while the end year still moves.

Right now the new-game flow and the tutorial open cities with "call PlanetManager.TouchCity" plus a city index. That invokes the handler directly and skips whatever turns a touch on the globe into a city selection. The same command appears in the route, airport and management tests, so I want one harness-level way to pick a city, "city" plus an index, and I want every suite to use it. Keeping the call form would be less work, but it tests nothing about input. The tutorial assertions stay the same: after the main city the step is TOUCH_END_CITY, and the end city's name is on screen. How the harness turns "city N" into a tap on the globe still needs a look, because these asserts rely on it landing on the right city.

The trial test clicks buttonLeftGamePeriod and expects the click to fail. The period is now set with a LeftHandle and a RightHandle under GameSettingVC/GamePeriod, so the test has to drag them. It drags each handle by 160 horizontally, the left one later and the right one earlier, which the comment reads as two decades. For a trial copy (FullVersion 0), StartTurnNum has to stay 0 and EndTurnNum has to come out at 600, and the screen has to read "1960 - 2010". The game-mode plus click should still be refused. The edge case is that a locked handle gives no failure signal, which is why the test reads the turn numbers and the label text. Because the test now finds only the period's start locked, I am renaming it TrialKeepsModeAndPeriodStartLocked.